The player animation controller wraps every `Constants.selectedGun` in an explicit `(float)` cast before passing it to `anim.SetFloat` for `IdleVal`, `ShootVal` and `ReloadVal`. The casts add noise to code that is read often and make it look as if a real conversion is happening. I want these redundant casts gone, matching the same cleanup elsewhere in the project. Animation behaviour for every gun must stay exactly as it is now.

`Idle`, `Fire` and `Reload` each set the animator floats `IdleVal`, `ShootVal` and `ReloadVal` from `Constants.selectedGun`, and every call casts it to float. Elsewhere `selectedGun` indexes arrays such as `UserPrefs.RateOfFire[...]` and `maxAllPrices[...]`, and `EnemyFire` compares it with `Equals(0)`. So it is probably an int. C# converts int to float implicitly, so `SetFloat` gets the same value with or without the cast. I still need to confirm the declared type. If it turns out to be an enum, a double or anything else without an implicit conversion to float, dropping the cast will fail to compile, and the cast has to stay. Precision is not a concern either: int-to-float conversion only rounds for values far beyond any gun index.

I could cache the value in a local float at the top of each method to cut the repetition. That is a separate refactor, though, and this pass only removes redundant casts, the same sweep other scripts are getting (`as GameObject`, `(bool)`, `(GameObject)Instantiate`, `.ToString()` on a string). The check is that the project compiles cleanly. I should also confirm that the animator parameters still get the same numeric values for each gun index when idling, firing and reloading. No new test logic is needed because behaviour should not change.